The purchase-order model stores the actual delivery date and the two invoice flags (invoice outstanding, invoice required) as strings, even though they are a date and yes/no values. They should carry their real types, so callers can compare, filter and display them without parsing text.

Right now `LieferdatumIst` is a nullable string. `RechnungAusstehend` and `RechnungErforderlich` are non-nullable strings defaulting to empty. Every consumer probably has to parse or compare text, and an empty string has no clear meaning as a flag. Other shared models are getting the same cleanup: dates become DateTime or DateTime?, flags become bool, and ids and enums get proper types. So I want this class to match. I keep the delivery date nullable because an order that is not yet delivered has no actual date. I make the flags plain bool defaulting to false, with no nullable bool. That assumes the database columns are non-null booleans, which I still need to confirm.

Callers that assign or compare these properties as strings will break. I need to check usages of LieferdatumIst, RechnungAusstehend and RechnungErforderlich, including any bindings and converters. A test should pin down that rows deserialize with a null delivery date and with both flags true and false.